The plan-duplicate check writes the "no repeat / success" status for RepeatStatus as a bare 0 inside its SQL. That value means the same thing as the project's shared success status code, but nothing ties the two together, so a reader can't tell what 0 means and the queries could drift if the code changes. The query should use the shared definition, and its results must stay exactly the same.

The query built in sqlBuilder has two UNION branches. One finds plans whose RepeatStatus is greater than 0 and whose LocalStatus is below 901203. The other finds plans whose RepeatStatus equals 0 and whose Name occurs at least twice among rows with UUID 0. In both branches the 0 for RepeatStatus is a status meaning "no problem". That is the same idea as EXCEPTION_MESSAGE.SUCCESS in Editor.Domain.Error, so I'll import that namespace and concatenate the constant in place of the literal. The keyword conflict queries on ConflictsStatus get the same treatment, because they use the same convention. I'm leaving the UUID = 0 comparison, the 901203 bound and the count of 2 as they are. They aren't success statuses, and swapping them would mix up different meanings.

The edge case is how the constant turns into text. It is concatenated into the SQL string, so it has to come out as the digit 0. If it's an int constant, that works. If it's an enum, it would print its name and break the SQL, so I need to check its type. A test should build this query and compare the generated SQL text, or run it against a small SQLite table with RepeatStatus values of 0 and above. It should confirm that both the "> 0" and "= 0" branches match the same rows as before.